At quality settings below 4, a special gummy that dies without being caught (for example, blown up by a blast) is handled wrongly. It should still count as a special kill and burst into its parts, the same as at higher quality. This matters for missions that track special kills and for the visual payoff on lower-quality devices.

In BasicEnemy's splatter path, when GameMaster.settings.quality is below 4, no splatter is drawn and pup.Pool() is called at once. The comment already admits this pools specials too, even though dieFinish also pools them. So a special enemy gets pooled early, probably before dieFinish can fire the special-kill event and spawn the key parts. I'll guard the early Pool() with !specialHadBeenKilled, so specials are left for dieFinish to pool. I'm not moving the special handling ahead of the quality check, because dieFinish already owns that work; skipping the pool keeps a single path. Non-specials below quality 4 are still pooled straight away as before.

The test boots the scene with quality 3 and firstLaunch off, then spawns a Flappy marked isSpecial with a splurtColor, as the prefab sets it. It calls getExploded and runs half a second. It then checks that "specialKill" fired exactly once, that a transform named with the FlappyKeyPart prefix exists, and that the scene logged no errors.